The web part's code-behind mixes fully qualified type names with short ones. RadGrid, Random and DateTime are written out in full in some places but not in others, even though the file already uses the short forms elsewhere. This makes the handlers noisy and harder to read. Please tidy these references so the code reads consistently, with no change in behaviour.

Right now `submit_Click` casts `FindControl("RadGrid1")` to `Telerik.Web.UI.RadGrid`, and `combo_SelectedIndexChanged` does the same cast twice. The data-building code also writes `System.Random` and `System.DateTime`. The same file already uses the short names. `CreateRadGrid` returns a bare `RadGrid`, the combo handler takes a bare `RadComboBoxSelectedIndexChangedEventArgs`, and the random line already says `new Random`. So the Telerik and System namespaces are clearly in scope, and the long prefixes add nothing. I'll shorten those references to `RadGrid`, `Random` and `DateTime`. These are name-only edits, so the compiled code is the same and nothing runs differently.

I'm leaving the `System.Web.UI.WebControls.Label` cast fully qualified. Whether a short `Label` would resolve cleanly, or clash with some other imported type, still needs a look, and it isn't worth the risk in a readability pass. I'm also not pulling the repeated `FindControl` calls into a local or helper. That would be a separate refactor. A build should confirm the short names resolve. For behaviour, a quick check should confirm three things: the label still shows "Selected items: " followed by the selected count, changing the combo still clears `SortExpressions` and rebinds, and the grid still fills with five rows.